Every match-driven play test sets up its game by hand. It fills the lobby's players, picks the stage, the match type and the score limit, creates the next state, and then polls until the right state appears. The copies have drifted apart. The Spellstorm boss test sets neither a stage nor a score limit, so it inherits whatever an earlier test left in the lobby. I want one shared way to start a match of a given type, score limit and players, so each test is short and fully specified. The knight ultimate test should also stop failing when the game's clock slows.

Today each test writes to the static lobby directly: GameLobby.Players and MatchConfig.MatchType, in most tests SelectedStage and MatchConfig.ScoreLimit as well, then GameLobby.Instance.CreateNextState(). After that it runs FrameRunner.RunUntil on Game.State being the expected type and casts the result. The bot-pathing test folds the state check into a larger condition. The Spellstorm test skips the stage and the score limit entirely. Because the lobby config is static, that test depends on test order. The pattern is also copied across the Deathmatch, HexOut and input test files.

I'll give TestScene a generic StartMatch<T> that takes the match type, the score limit and the players, and returns the typed state once it is current. A Duel helper builds the usual wizard-versus-vampire pair from two devices. I'm not putting the bare lobby writes behind a base class, because a helper that demands every setting forces each caller to state them. The Spellstorm test now passes 4, and the HexOut tests pass their own limits. Inside this file, the bot test's wait condition can drop its Game.State check, probably because StartMatch already waits for HexOut. It still has to wait for PlayerInput.Enabled and for the bot's AIPathingAgent. The Spellstorm test keeps its own wait for the boss entity, since that comes later than the state switch. I still need to confirm that StartMatch sets the stage every caller relied on, "EggArena_A", and that the Spellstorm boss arena tolerates whatever stage it chooses.

The knight ultimate test waits (wait + 4) * 20 frames, and then it asserts that Time.time advanced between wait and wait + 4 seconds. The game clock slows at moments, so the same amount of game time can take more frames than the fixed-step budget allows. The frame limit is only a safety cap, and the real timing check is the InRange assertion on Time.time. Doubling the multiplier to 40 removes the false timeout without loosening what is being tested. A short comment should say why.

Other files need updating at the same time. WaitForMenu moves into TestScene, and TestScene.Hold takes an InputDevice instead of a Player. All the tests should still assert the same behaviour once a match is running. Any failure now should point to game behaviour, not to leftover lobby state.